The PvP cross-server test leaves the help button on the own-record screen of the king's battle untested. It should open the help from that screen over the bracket and check the text it shows. Then it should close the help and leave as it did before, so a broken help entry gets caught.

Right now the PvP test opens BattleCrossRecordSelfScript and checks the win count, the "关羽 VS" line and the "负" result on the fourth top item. Then it clicks btnBack straight away and goes on to replay the pairing's fight. The OnHelp button on that screen is never pressed, so the test would not catch a missing or wrong help text, or a help viewer that fails to open over the bracket.

I'll click BattleCrossRecordSelfScript(Clone)/OnHelp and assert that HelpViewer(Clone)/labelHelp reads "列出王者之战中的每场对战与胜负。". Then, in one Run, I'll click HelpViewer(Clone)/OnBack and after it the record screen's btnBack. The order matters: the help viewer sits on top, so it has to close before the record screen does. After that the bracket has to be left as it was, so the rest of the test, which presses the pair's buttonBet, still works.